The cross-process event messaging has two reliability problems. Two raises inside the same clock tick produce the same file name, so one message can overwrite the other and be lost. Separately, if reading or delivering a message throws once, the background listener stops for good and that subscriber gets nothing more. Messages should stay distinct, and a single failed read should not end listening.

Today the raiser writes each message into the event folder under a file name made only of `DateTime.UtcNow.Ticks`, then sets `_namedEvent`. The comment assumes ticks keep messages distinct. But the clock's resolution is coarse, and two raisers, whether threads or processes, can land on the same tick. When that happens the second write targets the same path and the first message is lost. I will add a `Guid.NewGuid()` in "N" format after the tick, joined with a hyphen. Keeping the tick as the leading part probably preserves whatever ordering the reader relies on from the file names. That still needs a check in the reading code, including whether it parses the name as a number.

On the listening side, the background loop waits on the named event and then calls `RaiseSignaled()` inside the same try whose catch ends the loop. So a single exception while reading or delivering a message kills the subscription permanently. I will wrap just the `RaiseSignaled` await in its own try/catch that logs a warning through `Logger.Warning` and lets the loop continue. Failures of the wait itself still end the loop, which is likely what you want for a disposed handle. I will update the comment above the loop to describe this. Tests should cover two things. First, two raises within one tick both arrive. Second, after a delivery that throws, later messages still reach the subscriber.